The four refresh hooks on the unit selection base class (RefreshCacheBeforeFreeze, RefreshBeforeFreeze, IsRefreshFrozen, RefreshEnded) take the unit info list as a read-only reference parameter. This is awkward for implementers, who probably want to use the list inside lambdas or local functions. The hooks should take the list as an ordinary parameter so overrides can work with it freely.

These four abstract hooks receive ListOfStruct<UnitInfo> with the in modifier. A read-only reference parameter is more of a constraint than a benefit here. An override cannot capture it in a lambda or local function, and cannot use it from an iterator or async method. If ListOfStruct is a struct, calling members not marked readonly on an in parameter probably works on defensive copies, so any change made to the list is quietly lost. If it is a class, in gains nothing. Either way, a plain by-value parameter matches how the hooks seem meant to be used. Dropping in is simpler than adding readonly annotations across ListOfStruct or copying the list inside every override.

I leave SpecificRefreshUnitItem and CanUnitParticipateToCurrentAction as they are, still passing UnitInfo by ref. Overriding signatures must match the modifier exactly, so every concrete subclass overriding these four hooks needs a look. Call sites in the base class that pass the list with an explicit in also need checking. A test should confirm that an override can capture the list in a closure, and that the refresh flow still runs the hooks in the same order.